Disposing the XeTEdit wrapper and the print-ticket event args does not release what they hold. The unmanaged EAP filter block stays allocated, and the print-ticket write stream stays open. Disposal should free the block once and close the stream, so the editor stops leaking native memory and holding streams.

Both classes already follow the usual pattern, with Dispose() calling Dispose(true) and then GC.SuppressFinalize(this). The first holds an unsafe m_EAPFilter pointer, probably to the XeTEAPFilter callback table, and the second holds WriteStream. Nothing I can point to actually frees the filter block or closes the stream. I'll add a private unsafe ReleaseNative that calls Marshal.FreeHGlobal on m_EAPFilter only when it is non-null and then nulls it. That way a second call, or a call from the finalizer path, does nothing instead of freeing the block twice. I'll also add a private ReleaseResources that closes WriteStream.

I still need to check that each Dispose(bool) calls these helpers on the right branch. Native memory has to be freed whether disposing is true or false, but the managed stream should be closed only when disposing is true. I also need to confirm that m_EAPFilter is allocated with AllocHGlobal, so that FreeHGlobal is the matching call. A test should check that disposing a PrintTicketRequiredEventArgs built over a MemoryStream leaves the stream no longer writable.